Across the unit converters, ToDisplayValue and ToBaseValue run in opposite directions to their names. The flow, PCU, pedestrian, vehicle, mass, speed, traffic-result and volume-distance converters turn stored values into what the user types, and the reverse. For example, the per-minute flow converter multiplies by 60 when "displaying". Callers such as totalling and axis limits compensate by calling the opposite method. Anyone who calls the method the name suggests gets wrong numbers. I want each method to do what its name says, while every screen, graph and total shows exactly the same numbers as today.

At present the generic entry points on these converter bases are wired backwards. PcuRateUnitsBase, PedestrianRateUnitsBase, VehicleRateUnitsBase, MassUnitsBase, SpeedUnitsBase, TrafficResultsUnitsBase and VolumeDistanceUnitsBase route ToBaseValue to the subclass's ToInternalValue and ToDisplayValue to the subclass's ToDisplayValue. The subclass helpers, however, are written the other way round. The doc comments say "1 displays as about 1016.05" for long tons and "10 displays as 36" for metres per second, but those figures are kilograms and kph, which are the base units. FlowUnitBase in the other file has the same inversion between ToBaseFlow and ToDisplayFlow. The flow wrappers FlowPerMinuteUnits, FlowPerSecondUnits and FlowPerTimeSegmentUnits compound it: they multiply by the time factor on the display path and divide on the base path. So a stored per-hour flow of 150 goes out as 9000 per minute instead of 2.5.

The cause is a consistent naming inversion rather than wrong arithmetic. The subclass helpers are right about their own units. The mistake lies in which public method calls which. Callers have learned to work around it. Totalling calls ToBaseValue to get its denominator, AxisLimitsReader calls ToBaseValue on schema bounds, and the distance callers use ToDisplayUnit. All of them really want the other direction.

I could rename every subclass helper instead, but there are many of them and their bodies are correct. The smaller fix is to swap the delegation in each base class's two overrides, and to flip the multiply and divide in the three flow wrappers so that display divides by the time factor and base multiplies by it. Then I change each known caller to the opposite method, so its numeric result stays the same: totalling, AxisLimitsReader, FlowUnitBase, and the distance calls in the graph code and ControlItem. The distance calls probably also need the matching swap inside the distance unit manager, and I still need to check that. Fixing the converters without moving the callers would silently change every total and axis.

Edge cases change direction along with the arithmetic. In FlowPerTimeSegmentUnits a zero segment length makes the factor +Infinity. Display now divides by it, so any finite value shows as 0. Base now multiplies by it, so a stored value becomes Infinity, or NaN for a stored 0 because 0 × Infinity is NaN. I need to rewrite the comments to say this rather than the reverse. Rounding also moves. FlowPerMinuteUnits.ToBaseValue still rounds the wrapped result and then rounds again after scaling, but it now multiplies, so it no longer crushes small values the way dividing did. The division, and any loss of small values, now happens on the display side. The many doc-comment examples have to be restated with units ("10 mph convert to about 16.093 kph") so the direction is unambiguous.

Beyond the callers I update, there are probably other uses of these converters' ToBaseValue and ToDisplayValue, and of the distance ToDisplayUnit and ToBaseUnit, around the project. Each one needs a look, because any I miss will flip direction. Grids, editors and serialisation code are the likely places. Any subclass that overrides the base ToDisplayValue or ToBaseValue directly rather than the helpers would also need checking.

Tests should pin round trips with concrete values. For flow, a stored 150 per hour should display as 2.5 per minute and 2.5 should come back as 150. For mass, 1 long ton should give about 1016.05 kg. For speed, 10 m/s should give 36 kph. For time segments, a stored 400 should display as 100 with 15-minute segments. They should also confirm that totalling sums, maxima, minima and averages, and the axis minimum and maximum, produce the same numbers before and after. Finally, they should cover the zero-length segment behaviour in both directions.